On machines whose regional settings use a comma as the decimal separator, the font editor's line spacing value misbehaves. Choosing an entry like "1.5" from the line spacing list can throw or be misread. The value should display and parse the same under any regional settings.

The line spacing property getter returns "auto" when the model's value is NaN. Otherwise it calls soucelinespacing.ToString() with no culture. The setter maps "auto" back to NaN and otherwise calls Double.Parse(value), which uses the current culture. The existing comment already admits the problem. LineSpacingList supplies strings like "1.5", and under a culture such as German the dot is not the decimal separator, so parsing fails or reads a different number. Formatting has the same problem in reverse: the getter would emit "1,5", which no longer matches the list entries.

The fix is to pin both directions to CultureInfo.InvariantCulture, so round-tripping stays consistent with the fixed list strings. This needs a System.Globalization using, and the comment should be reworded. Typed non-numeric text still throws, which I leave alone. A test should set the current culture to one that uses a decimal comma, assign "1.5" to the setter, and expect FontLineSpacing to be 1.5. It should also check that the getter then returns "1.5", and that "auto" still maps to NaN.